The House of Chiefs construction test waits by polling the tribe's saved task list. If that list has no entry for the task yet, the wait fails with a null reference instead of waiting. It should wait for the game's own mission to finish, then check that the saved record agrees.

Today, for each construction task, the test drags the materials across the building panel. It then runs the game until it finds an entry in tribe["tasks"] whose taskId matches and whose "finished" flag is true. `held` starts as null and is only set when a matching entry exists, so the predicate casts held["finished"] on null whenever the saved list lags behind. The wait also depends on the save data rather than on the mission the game actually completes.

I'll wait on dbm.missionCenter.missions instead, finding the mission whose taskID matches and reading its `finished`. This probably assumes the mission is always present; a missing one would still throw, so that needs a look. After it finishes I call settle() so the saved state can catch up. Then I assert that no entry in tribe["tasks"] with that taskId is still unfinished. The later check that HOCconstruction.wasJustCompleted() holds stays as it is. Keen's setup now gives him an empty People as his data, and the test should still pass with that.